Clean up the redundant boolean and temporary-variable patterns in the main menu code. Today it uses constructs like `x < 50 ? true : false` and single-use locals that add noise. The menu should read more simply and behave exactly as it does now.

MainMenu wraps a comparison in a ternary that yields true or false. In OnWebClicked it builds the URL from a local `os` that is always "android". In OnMoreGamesClicked it copies WebConfigurator.Instance.MoreGamesStoreUrl into a local only to pass it straight to NativeHandler.ToURL. None of this changes behaviour. It only makes the code harder to scan. The same `? true : false` habit appears in PrefsHelper and LevelPrefsHelper, so I am cleaning those up in the same pass. I keep this file's edits purely mechanical.

The risk is changing behaviour by accident. The comparison `Random.Range(0, 100) < 50` has to stay exactly as it is, so the bubble still shows half the time. The web URL string has to stay byte-for-byte identical. The bubble still has to be hidden before the store URL opens. I am not folding the hardcoded "android" into platform detection, because that would change what the menu does. Existing behaviour tests should keep passing. No new test is needed beyond checking that the opened URL and the bubble's visibility are unchanged.